When a customer asks for cake, the highest unlocked cake type is never picked at random. With three unlocked types, cake3 only comes up through a fallback. Every unlocked cake type should have a fair chance of being requested, so that newly unlocked cakes actually show up.

Right now the cake branch in customer_mode2 calls Random.Range(1, cust_manage_obj.types_cake_unlock.Count). Unity's integer overload excludes the upper bound, so with three unlocked types ran_num is only ever 1 or 2. The last unlocked type is never chosen directly. It is only reached when the checks against types_cake_counting fall through to the fallback. The existing comment admits this. The cause is an off-by-one, and the fix is to pass Count + 1 as the exclusive bound so the range becomes 1 through Count. I'm keeping the 1-based numbering because the ran_num == 1 comparisons and the cake1/cake2/cake3 mapping rely on it. Shifting to zero-based would mean rewriting every branch.

There are edge cases. With one unlocked type the result is always 1. The stock checks on types_cake_counting still decide whether a type is actually taken. customer_mode4 has the same bug in rn_cake_val and gets the same fix. A test should show that over many draws with three types unlocked, 3 appears and 0 and 4 never do.